When a bus search started from an upcoming trip fails partway through, the "Searching for buses" spinner can stay on screen and the user gets no message. The app should close the spinner and show an error toast that tells the user to change their search option and points them to live chat or the support desk, so the screen does not look frozen.

The work runs inside an async lambda passed to RunOnUiThread. That lambda creates a ClassicProgressDialog named _Ring as a local deep inside the trip-handling block and calls PresentClassicProgressSpriner. The only try/catch wraps the RunOnUiThread call itself. An exception thrown inside the async lambda, especially after an await, probably never reaches that outer catch, because it fires later on the UI thread. So a failure after the spinner is shown leaves it up, and nothing tells the user.

I'll put a try/catch inside the lambda body. I'll also declare _Ring at the top of the lambda, set to null, so the catch can reach it. The existing construction becomes an assignment. In the catch, I dismiss the spinner only if _Ring is not null, since the failure may happen before it is created. Then I show a ToastAlert with the error drawable. The outer catch stays as it is. A test should force a failure after the spinner appears and check that it is dismissed and the toast is shown, and also force a failure before creation and check that no null dereference happens.